When a user clears their login data, any sign-in popup window that is still open should close as well. Right now the test for clearing login data does not cover this. A leftover popup could keep an old session alive or keep showing a stale login page, so the test needs to check that case.

The login-clear test already answers the confirmation with Yes, posts "login-clear", waits for "login-data-cleared" in the log, and checks that the cookie file is empty. It never opens a popup first, so nothing shows what happens to a PopupForm that is open while the data is cleared. I add a step before the clear: I call RequestNewWindow on the visible view's CoreWebView2 with a login URL, then wait until Application.OpenForms holds a PopupForm. After the clear, I assert that no PopupForm remains.

The popup has to exist before the clear runs. If I skip the wait, the assertion could pass even though closing popups is broken. I check OpenForms and not some internal popup list, because OpenForms matches what the user sees. If the clear path does not yet close popups, the product code will need that change, and I still need to check that.